The biome set has been reworked: the old deep/surface water pair is now water and shallow water, and the land types pica, tundra, barren and badlands give way to desert, arid, snow and mountain. This file still refers to the old biome names, so it no longer builds and its terrain logic describes a map that no longer exists. The deep-water mask, the narrow water-crossing test and the walkable-land check should all work in terms of the new biome types, so that masks, crossings and pathing stay correct on maps generated with the new set.

Three places in this file depend on specific members of Biome.BiomeType. When a mask texture is built from the tile array, a pixel goes red in maskMapWater only when the tile equals deepWater. The narrow-crossing check first requires the centre tile to be deepWater or surfaceWater, unless the index is 0 or out of range. It then looks at the north, south, east and west neighbours and reports a crossing when one opposite pair is water and the other pair is walkable land. WalkableLand treats a fixed set of land types as walkable: pica, tundra, grass, tree, barren and badlands, with pica listed twice.

The enum has been redefined, so deepWater, surfaceWater, pica, tundra, barren and badlands no longer exist. Elsewhere, code already compares against water and shallowWater, and the building default for buildOnEdge has moved from shore to none. This file has to follow the new vocabulary or it will not compile. Keeping stale comparisons would also be wrong in a quieter way, because the byte values stored in tiles now map to different meanings.

I am mapping the types one-to-one rather than rethinking the rules. Deep water becomes water and surface water becomes shallowWater. That keeps the mask "red only for deep water" and lets both water kinds count for crossings. The crossing check compares raw bytes from tiles. I would rather keep the explicit casts than look up Biome objects here, because the function runs over the whole grid and already works on the raw array. For walkable land, desert, arid, snow and mountain take the places of the removed land types next to grass and tree. Whether mountain really belongs in the walkable set is a design question I should confirm. The comment naming what is not walkable also needs to match the new set.

Edge cases are unchanged in structure. The centre-index guard still skips index 0, and the neighbour lookups still return false when N_Point and the others give null. Any tile whose byte is not in the walkable list, including water, is not walkable land.

Beyond this file, everything else that names the removed members still needs a look: map generation, biome assets, allowedTerrain lists on blueprints, and saved maps whose stored bytes may now decode to different types. A test should cover several cases. Build a small tile grid and check that only water tiles turn red in the water mask. Check that a shallowWater or water centre with water north and south and desert east and west counts as a narrow crossing, and that swapping land for water on either side breaks it. Finally, check WalkableLand for every enum value.